Two gaps break multiplayer flows today. Opening the co-op lobby with a full bag shows a "bag full" popup with no title, no text and no way to close it. In the raid, the chat box stays hidden at the start and the first Enter does not behave as it should. The friends panel's tabs and its empty-list message also have no words. All of these should read correctly and work.

Right now the raid scene builds "UI Root/ChatInput" with UIInput and ChatMP but gives the script no starting state. ChatMP probably treats itself as hidden, so the first Enter flips it the wrong way. The box should show from the start, and the first Enter should hide it. I could drive the visibility from other code at scene start, but a scene-table setting is simpler and matches how the other objects are configured. So I set ChatMP.m_IsVisible=true on that entry.

The courtyard scene also needs the lobby's full-bag popup and the friends panel words. I am keeping those in a separate partial part of SceneTable, exposed as MatchLobby(), and adding that to the end of the courtyard's object list. The popup has to start off. Its SimplePopupDisplay needs its title, description and button text linked, with no cancel text, and its one button has to call OnAcceptButtonClick. Whether the lobby manager ever listens to those buttons still needs a look.

For tests: fill the bag and open the friends lobby, then check that the popup shows, reads "Inventory Full" and "Continue", and closes on click. Then start the raid, confirm the chat background is active, press Return and confirm it is gone. Separately, the friends panel with no friends should show its empty label and both tab labels.